Rounding gives wrong results in two cases. When the kept decimal digits become a number that starts with 1 and ends with 0 but is no longer, such as 109 becoming 110, the code wrongly moves a carry into the integer part. Also, a nonzero dropped digit between two zeros is ignored. Both cases should round correctly.

The carry check treats the incremented decimal digits `odd` as having rolled over whenever the value is above 9, ends in "0", starts with "1" and `plus` is 1. That fits 99 to 100, but it also fits 109 to 110, where nothing rolled over. The real sign of a rollover is that the number gained a digit. So I also require `odd.ToString().Length` to exceed `oddtext.Length - doplnit.Length`. `doplnit` probably holds the leading zeros that `odd` loses once it becomes an integer. A test should check that 109 to 110 stays in the decimals, while 99 to 100 and a case with leading zeros still carry.

Further down, `prictiKeZbytku` is set to 0 only when the digit at `position` and the last digit are both "0". A tail like "050" therefore adds nothing, even though a nonzero digit is being dropped. I want to skip the increment only when every digit from `position` on is zero, so I trim '0' from that substring and test for an empty result. Tests should cover tails like "050", "000" and "001".